The frame method code has two readability problems. The explicit clone method needlessly casts the instance to its own type before copying. Validation keeps the result of the gain-mode flag test in a boolean called errorIfGreater, which has nothing to do with what it tests. Clean both up so the code says what it means, with no change in behaviour.

In ImsFrameMethod, the explicit IImsFrameMethod.Clone calls the copying constructor with `this as ImsFrameMethod`. Inside the class that cast can never fail, and the comment above it spends words saying so. I'll pass `this` directly and shorten the comment to the useful part: the clone goes through CopyFrom and gets its own copies of the ramp endpoints. Overload resolution should still pick the same constructor, since `this` already has type ImsFrameMethod, but it is worth a quick check that no other single-argument constructor becomes a better match.

In validation, a boolean ORs the HiLow and DualGain bit tests on m_detectorGainMode. It decides whether m_detectorGainDeltaTo and m_detectorGainRatio must be non-NaN, yet it is named errorIfGreater. Nothing is compared for "greater" beyond the `> 0` bit checks, so the name misleads. I'll rename it needsGainDeltaAndRatio and keep the expression, the NaN check and the message text exactly as they are. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged. A test worth having clones a method, mutates the clone's ramp endpoints, and asserts the original is untouched. Another sets a mode with only the DualGain bit and NaN delta, then expects the same validation message.